Facebook purchase and character-pick events name the character with the "ch_" prefix of its product key removed (for example "sakura" instead of "ch_sakura"). Those names should match the store's product keys exactly, so that Facebook data lines up with purchase records and other analytics.

At present, FacebookManager's LogCharacterPurchase and its pick logging both call CharacterNames.ReturnCharacterNameFaceBook. That helper looks up GetCharacterKey and then removes a leading "ch_". The result is that Facebook receives "sakura" and "mei", while everything else uses the product keys "ch_sakura" and "ch_mei". I want the full key sent, so I will call GetCharacterKey directly in all three places: Purchase_Character, New_Character and Again_Character. I would rather not change the helper to return the key unchanged. A wrapper that does nothing is clutter, and its doc comment would then be wrong, so I will delete ReturnCharacterNameFaceBook completely. I still need to search the project for any other callers. An unknown id still comes back as "error", because GetCharacterKey already returns that.

The character-select test that checks FB.LoggedEvents has to expect "Purchase_Character=ch_sakura" and "ch_mei". I would also like a test for the pick path with both New_Character and Again_Character, and for the "error" case.